In the group tree and the shape tree panels, selecting a group does not highlight where that group lives in the tree. Users cannot see which group nodes, or which shape nodes belonging to that group, the selection refers to. Marks from an earlier selection should also disappear when the selection changes. Both panels should also report the application's main window reliably.

Both tree panel classes only supply a builder and a few properties. They do not override `UpdateSelectedNode`, so the marking a selection change triggers comes from the base class and knows nothing about groups. For each panel I am adding an override that first calls `ClearSelection` on the subtree, so stale marks go away, and then marks the nodes that match `_selectedGrp.Group`.

In the group panel, I walk the subtree recursively and compare each `GGroupData.Group` pointer with the selected group. Every match gets marked, so a group reachable from several places is highlighted at each of them. In the shape panel, I ask the kernel for the group's shapes through `OcasNative.GroupShapes` and pass each one to `MarkupShape` with `true`. I am relying on that flag to search the whole subtree, but I still need to check it. I take the shapes from the kernel instead of reading child nodes, because the builder fills nodes lazily and `CollapseNode` clears collapsed subtrees. One consequence is that only populated nodes get marked, so I should check whether expanding a node later triggers a fresh update.

Both `SysMainWnd` getters also switch from `MainUIForm` to `Module1.badu()`. That name is unclear, and I need to confirm it returns the same main window object in both panels.

Tests should cover three cases. After selecting a group, exactly its nodes are marked. After switching to another group, the earlier marks are gone. A group that appears in two places is marked in both.